Two disk and drive scenarios in the simulated PowerCLI layer lack test coverage. The first is copying a VM's hard disk on a host reached directly with Connect-VIServer, while asking for a particular -DestinationStorageFormat such as Thin. The copy should land as a standalone disk file with the requested format, and Get-HardDisk should list it by datastore path. The second is New-CDDrive -HostDevice, which should return a drive reporting that host device. Scripts depend on both behaving as real hosts do.

The existing disk test covers copying within the vCenter-style inventory. It reads the copy's CapacityKB back through the vmstore: drive, and it checks that Set-HardDisk refuses to shrink a disk, with the message naming both sizes in KB. Nothing yet exercises Copy-HardDisk against a directly connected host, or -DestinationStorageFormat. A copy is not attached to any VM, so it is seen through Get-HardDisk by path: either -Path on the vmstore: drive, or -Datastore with -DatastorePath. That path lookup, and the StorageFormat it reports, are what I need to pin down. I plan to connect to esx-dev-1 as root, create a small VM e1 there, and copy its disk to "[ds] c/" with Thin. Querying "[ds] c" should then yield exactly one disk whose format is Thin. Using a source VM created with default settings makes it more likely the Thin result comes from the requested format rather than from the source, though that still needs a look. The trailing slash on the destination versus none on the query is an edge case the lookup has to tolerate. The assertion expecting a single line also guards against the copy being listed twice or picking up unrelated files.

For CD drives, the tests already cover ISO paths and the "was not found" error. I want New-CDDrive on vm2 with -HostDevice /dev/cdrom to emit a drive whose HostDevice reads back as /dev/cdrom. Whatever code backs these cmdlets probably needs adjusting so both assertions hold.